The second dashboard panel builds its query in a long method that holds the whole statement in a local variable named `str`. The name says nothing about what it holds, which makes the many placeholder substitutions (#TopN#, #TableName#, #DateRangeCriteria#, #CorpDivCriteria#, #CustomSQL#, #SalespersonCriteria#, #OrderByClause# and others) harder to follow and review. I want that variable to have a name that clearly says it is the SQL text being assembled. The generated query, the text shown in txtFullSQLQuery2 and the point at which LoadData2 runs must stay exactly as they are.

The method starts from SQLwithPlaceHolders and copies it into a local string, then walks through the form controls and replaces one placeholder after another. It swaps #TopN# for a "Top (n)" prefix or drops it, fills #GroupByColumn# and #GroupByClause# from cboBacklogBy2, builds #ValuesColumn1# as either a Count or an isnull(Sum(...),0) expression depending on chkPreferCount2, and fills the table name, date range, corporate division, custom SQL, salesperson and order-by pieces. Along the way flag1 records whether any criterion went into the where clause. If none did, " Where" is stripped. Either way the result goes into txtFullSQLQuery2, and LoadData2 runs only when no '#' is left in that text.

The trouble is readability. The local is called `str`, so every line reads as "str = str.Replace(...)", and nothing in the name tells a reader that this is the query under construction and not, say, a fragment or a display label. In a method this long, with nested branches for the custom SQL, the division and the salesperson filter, a meaningful name helps anyone checking which placeholder ends up in which state. I am renaming it to `sql`, which matches what it holds and sits naturally next to SQLwithPlaceHolders and txtFullSQLQuery2.

I am keeping this strictly to the rename. The method has other things a reader might want to tidy: the repeated `(x ?? "") != ("")` checks, the Interaction.IIf and Conversions calls, flag1 set twice around a single Replace in the salesperson branch of the division block, and replacements whose target string includes a trailing space ("#DateRangeCriteria# ", "#CorpDivCriteria# ", "#CustomSQL# ") or a leading one (" #OrderByClause#"). Changing any of those would alter which text gets matched or how the branches behave, and that deserves its own review. Mixing it into a rename would hide real behaviour changes inside a mechanical edit. So every Replace call keeps its exact search string and replacement expression. Only the variable on both sides of the assignment changes.

Edge cases are about completeness, not logic. Every read and write of the old local inside this method has to switch over, including the final assignments to txtFullSQLQuery2.Text in both the flag1 == false branch and the else branch. The branch for users who lack the "View All Projects" right still needs a look to confirm it does not touch the variable under the old name. A missed reference would either fail to compile or, worse, bind to something else if a field or outer variable called `str` exists, so I will check for that. I also need to make sure `sql` does not collide with an existing field, parameter or local in this class or method. If it did, the compiler would complain or the name would shadow the field.

Nothing outside the method should need to change. The variable is local, it is not passed anywhere by name, and the values written to txtFullSQLQuery2 and the call to LoadData2 are the same as before. The first panel's query builder probably has the same pattern, and it may be worth a matching rename later for consistency, but I am leaving it alone here.

For testing, the thing to pin down is that the query text is byte-for-byte the same as before. For a spread of control settings the text in txtFullSQLQuery2 should come out identical: TopN2 zero and positive, the prefer-count box on and off, with and without custom SQL, a specific division against "All Divisions", with and without a salesperson filter, a sort column with DESC and with ASC, and the case where no criteria apply and " Where" is stripped. LoadData2 should fire in exactly the same cases.